The user's selfie loads the first time the profile page or side menu shows it, but then disappears or comes up blank when the image is loaded again, for example after navigating back. The photo should show reliably every time the page or the menu needs it.

Both `selfieSource` and `selfieSourceMenu` are built with `ImageSource.FromStream`, and each lambda returns the object from `BackendManager.GetSelfie` directly. That object is probably a `MemoryStream`. The existing comment says it plainly: the same stream instance is handed back every time the source is opened. After the first load the stream has been read to the end, and the image loader has probably disposed it too. Any later open therefore gets nothing to decode.

Setting `Position = 0` inside the lambda would be the obvious fix, but it fails if the consumer disposes the stream. Instead I will have each lambda return a fresh `MemoryStream` built from `imageBytes.ToArray()`. `ToArray` should still return the buffer even if the original stream has been closed, though that is worth a quick check. The page source and the menu source each fetch their own selfie, so both need the same treatment. The null branches stay as they are. A test should open each image source twice and check that both opens give the full, identical byte content.